The workflow-adding tool opens its SQL connection, but the direct connection it uses for adds never learns which user to act as, so it has nothing to look up. The adds should run under the user named in the connection string, as the other setup tools should.

Right now the tool opens a TordeniaDbConnectionSql inside a transaction scope, prints that the connection is open, and goes straight into AddUpdateWorkflowScript calls. The direct connection behind those adds looks up a user through the static SboHelper.SboUsername, and nothing here sets it. I'll assign it right after sqlConn.Open(), before any add runs. I'll take the value from sqlConn.ConnectionStringObject.UserName, because this tool opens no DI API session. So there is no SecondaryConnection to cast to SboConnection the way the DI API tools do.

The same one-line assignment goes into each sibling tool. Each takes the username from whatever it signed in with: SboUserName for SboConnection, the secondary connection when DI API is on, the connection-string user otherwise. A check should confirm that the added workflow scripts carry the connection-string user. I still need to look at how a blank UserName in the connection string behaves.